The weights archive filter page no longer builds now that its incoming attributes carry typed field, farm and client selections instead of loose objects. The page still has to open with the passed field, farm and client preselected, or "All" when nothing is passed, and the field's parents must still take precedence. That way the filter keeps working exactly as before.

In OnAttributesReceived the view model sets SelectedField, then SelectedFarm, then SelectedClient. Each one uses a null-coalescing chain that ends in ResourceStrings.All. The farm prefers the field's ParentFarm, and the client prefers the field's farm's ParentClient, then the farm's ParentClient. The attribute properties now appear to be concrete entity types. The `??` operator needs one side to convert implicitly to the other's type, and there is no conversion between a field, farm or client entity and a string. So a chain like SelectedField ?? ResourceStrings.All no longer compiles. The Selected* properties on the view model probably take object, because they hold either an entity or the "All" string.

The smallest fix is to cast the last entity operand in each chain to object just before the string fallback. The earlier entity-to-entity links, such as ParentFarm ?? SelectedFarm, still compile once the right side is object, because the entity converts to object. I would rather not go back to loosely typed attributes, because the typed properties are probably what the other changed files depend on. The cast leaves null handling as it was: a null entity stays null and falls through to the next option. A test should cover three cases. Passing only a field selects its parent farm and client. Passing only a farm selects its parent client. Passing nothing selects "All" for all three.